An add-in whose AddInAttribute gives a name but no version breaks anything that asks for its Version: the getter throws instead of answering. It should return null, as it already does for an add-in with no attribute, so hosts can list such add-ins.

Today the Version getter reads the AddInAttribute instances on the concrete type, inherited ones included. If there is at least one, it passes the first one's Version text straight to new Version. An attribute declared without a version leaves that text null, and the constructor throws on null. So a legal, minimal [AddIn("...")] declaration turns a property read into an exception. The doc comment already promises null when the attribute is missing, and "no version given" should mean the same thing. The simplest fix is to add a null check on the first attribute's Version to the existing guard, so the getter falls through to the same null result.

I keep invalid version text throwing, which the V1100 comment states outright. An empty string is not null, so it still reaches the constructor and fails there. I do not swallow parse errors, because that would hide a genuinely malformed declaration. Only the first attribute is checked, as before.

The same pattern lives in the V1100 view and the V1000 add-in-side adapter, so those get the same guard, and the V1100 view gets matching doc wording. Tests should pin down three cases:
- an attribute without a version yields null,
- a valid version still parses,
- a missing attribute still yields null.